On this form, the check boxes for the yes/no option, the DC option and acceptance of terms act one click behind. After the user ticks a box, the dependent fields stay the way they were. The "accept" button enables when the box is cleared and disables when it is ticked. The segment buttons (CALLAZA_BS5M, CALLAZA_BS6M and the others in that group) also fail to find their work segment, so nothing gets selected. The form should react to the state the user has just set, and each segment button should pick its own segment.

In the item-pressed handler, the cases for CALLAZA_HSMYN, CALLAZA_HSMDC and CALLAZA_HYES read the box's value through CALLAZA_p_Bussiness.CALLAZA_m_GetItemValue. They use that value to decide which items to enable and to set callaza_i_bAccept, which drives CALLAZA_BDFLR.Enabled. This handler probably runs before the check box flips its own state, so the value it reads is the old one and every decision is inverted. Because the box always changes on a press, its new value is the opposite of what is read. The simplest fix is to negate the read in each of the three places and leave a comment saying why. The alternative is to move this logic to an after-action event. That would change when the enabling happens, and it would need a look at how the rest of the handler is routed, so I keep the structure as it is.

The segment buttons take the segment index with pVal.ItemUID.Substring(6,1). For "CALLAZA_BS5M", position 6 is the final 'A' of the "CALLAZA" prefix, not the digit. The comparison with htSegment["INDEX"] in callaza_i_alWork therefore never matches. The digit is at position 10, right after "CALLAZA_BS", so I read it there. This relies on every button in this group sharing that prefix and having a single-digit index. Any case label that does not fit this pattern needs checking.

A test should press each check box starting from both states and assert the enabled state of the dependent items. It should also check that CALLAZA_BDFLR is enabled exactly when the terms box has just been ticked. For each segment button, it should assert that the matching segment is found. The mail sending on Mono and the test fixture's data folders are being adjusted alongside, but they do not affect this logic.